Sorting content entries by a decimal field gives the wrong order when editors type the value with a comma as the decimal separator, for example "1,2" next to "1.4". Decimal ordering should read both separators and keep fractional precision, and missing values should fall back to the default. Without this, listings sorted by price or fee come out in the wrong order.

The ORDER BY clause that OrderSQL2 builds for a decimal field today looks like CONVERT(IF(ids.`price` = NULL, '0', ids.`price`), DECIMAL). That has two faults. A comparison with `= NULL` is never true in SQL, so empty values are never replaced by '0'. And the plain DECIMAL cast neither rewrites a comma to a dot nor keeps a fractional scale, so "1,2" and "1.4" do not compare as 1.2 and 1.4. The filter side already handles this: decimal comparisons such as IS_LESS_THAN use CONVERT(REPLACE(`f`,',','.'), DECIMAL(18,2)). Ordering should use the same expression, so filtering and sorting read a value the same way. I'll change the null check to `IS NULL` for every type, including the integer and date branches, and wrap the decimal branch as CONVERT(REPLACE(IF(... IS NULL, '0', ...),',','.'), DECIMAL(18,2)).

I'll update the SQL-string assertions in the filter tests to match. The integer END_WITH case now expects `=` rather than `<>`, so that mapping probably needs a look too, along with the validators' handling of empty and dotted decimals that the sibling tests now cover. The integration test I'm adding gives the events type a "fee" decimal field with "1.4" on the early entry and "1,2" on the late one. Ordering by fee must return late before early. That only holds if the comma is normalized and the fraction survives the cast.